The screen opened from the second menu handler, probably the product screen, gets its function permission ID from the menu item for the item-type screen (gcm). Rights set for that screen are ignored, and the item-type screen's rights are applied to it instead. Each screen should get its permission ID from its own menu button, so that access control matches what administrators configure.

Both handlers set form.ID_CHUCNANG by passing a menu item to ButtonIdReader.lwg. The first handler opens Admin.frmloaimathang and reads this.gcm, which is correct. The second handler builds a form with lb_manv, lb_hotennv and IDNV, and it also reads this.gcm. So both screens end up with the same function ID, and the second screen's own permission entry is never used. The comment above the first assignment states this sharing as if it were intended. Once the second handler reads its own button, the comment is wrong, so I drop it. The button that opens the second screen is probably buttonItem76. I still need to confirm that its Click is wired to this handler before I rely on that.

The fix is a one-line change in the second handler: read from buttonItem76 instead of gcm. Apart from dropping the comment, I will not touch the first handler. One edge case is whether buttonItem76 actually carries a function ID of its own. If its ID is empty or not set up, lwg could give a value that kub mishandles. A test should open each screen and check that ID_CHUCNANG equals the ID of the button that launched it, and that the two IDs are different.